The views that use FUIScrollView register their row callbacks with differently named eFUIScrollViewEvent members. This file uses `ini` and `upd`, and other views each use their own names. Every scroll view should register row creation and row refresh through the same pair of event names, so the views are consistent and compile against a single enum.

Right now GuildFightCityDetailView wires OnInitItem to eFUIScrollViewEvent.ini and OnUpdateItem to eFUIScrollViewEvent.upd. Many other views register the same two callbacks under different member names. Some use CreateNode and UpdateNode, some use CREATE_SCROLL_ITEM, some use ON_INIT_ITEM, and some use RequestRefreshInDistance and RefreshInContinuousDrag. The role is the same everywhere: one event builds a row and the other refills one. The names have drifted, so the event enum is a mess and callers don't line up.

I'm settling on Init for row creation and UpdateItem for row refresh, and switching every caller over together. I'm not keeping aliases, because aliases would keep the naming spread. The handlers and the rest of Awake, including the button callbacks and the GuildFightCityOccupy listener, stay as they are. I still need to check that the enum itself defines Init and UpdateItem. I also need to find any leftover references to the old names elsewhere, so the build is the main test. I should also confirm at runtime that rows in this detail view still build and refresh when scrolled.